Other parts of the layout need to know, before a self-loop is placed, which kind of loop it will become and which node side its source end uses. At present they cannot tell this for loops that keep their sketch path rather than being routed anew. A loop whose two ends sit on the same side and that wraps round the whole node also cannot be told apart from a small loop on one side. The self-loop handling should report both facts, matching how it will actually route each loop, so the surrounding steps reserve space and ports consistently.

Right now this class knows whether it routes self-loops from scratch (`routeFromScratch`) and looks up port offsets from its `ports` array, but it has no way to describe a loop's shape to callers. When a loop is routed anew in `Reinsert`, it runs from the top side to the right side. When a loop keeps its sketch path, the shape depends on where its ends touch the node and where its bends go. Other steps probably need this before `Reinsert` runs. I will check the callers separately.

I will first decide whether a loop is routed anew. That is true when `routeFromScratch` is set, and also when the edge has no bends, because there is no sketch path to keep. For loops routed anew, the sides are fixed: top (0) for the source and right (1) for the target. For kept loops, I take the node border nearest each port offset. I compute the four distances from the offset to the top, right, bottom and left borders and take the smallest. On a tie, such as an offset exactly at a corner, the earlier side in that order wins. The loop type is the number of quarter turns from the source side to the target side, `(4 + target - source) & 3`, which gives a value from 0 to 3.

Type 0 is ambiguous for a kept loop. Both ends are on one side, but the path may hug that side or go all the way round the node. I treat the loop as going round if any bend lies beyond the node's centre as seen from that side, for example below `CenterY` for the top side. Such a loop gets 4 or -4, chosen by the order of the two ends along the side, so the sign probably encodes the direction it travels round the node. I prefer this bend check to re-deriving a full path, because the existing bends already say where the sketch goes. The source port is reported as a free candidate on the source side using the same side logic, so it always matches the type.

Tests should cover these cases. A loop without bends gives type 1 and source side top. A sketch loop with ports on the top and the right gives 1. A loop with both ends on top and a bend below the centre gives 4 or -4, and the sign flips when the ends are swapped. The same loop with its bends above the centre gives 0. A corner offset should resolve to the first tied side.